Across the data-access code, every reader that loads a record header sets XStatus by adding a bare 1000 to the status column read from the database. The number carries no meaning on its own, and it is repeated in many modules (ExpertP, Drug, Pair, XBook, Prescribe, Patient). The offset that marks a record as "header only" should be spelled out by its meaning, with no raw literal. This keeps the readers consistent with each other and makes the convention visible. Loaded values must not change.

In this file, two header-reading loops copy the row columns into an aDGO object. Each one sets XStatus to 1000 plus the integer in column 11 when that column is not null. The other modules use the same pattern. The 1000 means "this object holds only the header, not the full record." That meaning is nowhere in the code, so a reader has to guess it. The meaning lives in the shared RecordStatusEnum, whose HeaderOnly member I'm using in its place. I cast it to int so the arithmetic and the int XStatus property are unchanged. Some files reach the enum through MDGlobal.RecordStatusEnum and others by its bare name. That depends on their using directives, which I'll check per file. In this file the bare name should resolve.

The change only holds if HeaderOnly's underlying value is exactly 1000. I need to confirm that in the enum definition before relying on it. Otherwise every status comparison downstream would silently shift. The null check on column 11 stays as it is, so a null status still leaves XStatus at its default. The remaining readers in the unlisted files need the same treatment, and I should search for leftover "+ 1000" / "1000 +" forms. A test should load a header row with a known status and assert that XStatus equals that status plus 1000, matching the old behaviour.